After an import or export finishes, the records the run adds to a configuration's standalone parts, such as the default relation database, are not written back to their own files. The next run therefore starts without them. Those parts should persist after each successful run, and the main configuration file should stay untouched.

ConfigurationManager can save a whole configuration. Its save path wraps failures in a DataConnectorConfigurationException. There is also a GetStandaloneDefinitions helper that, given a configuration and its path, lists each standalone part with its data and target file. Nothing calls for writing just those parts, so after a run the relation database additions are lost unless someone saves the entire configuration. Rewriting the main file as a side effect of a run is not wanted. So I am adding an internal SaveStandalone that loops over GetStandaloneDefinitions(item, item.Path) and calls the existing Save(type, data, file) for each part. This reuses the serializer and its exception wrapping instead of opening a second write path.

A listener will call it when a run completes. It has to skip configurations whose Path is null, because an object built in memory has nowhere to put its parts. The Context using goes away because nothing here needs it any more. A test should run an import from a loaded configuration and check that the relation database file holds the new records while the main config file is unchanged.